The end-to-end test classes that drive the built game through its command host each carry their own copies of the same helpers. They all have ways to wait until the screen shows something, read a label, find the player's christmas-tree lane, read the tach, read and edit the saved prefs file, make a first start and buy the first car, and they all spell out the race-driving steps. The copies have drifted in names, timeout messages and step lists. I want one shared set that every class uses, with each test's behaviour and assertions left as they are.

Today CloudTests keeps a BuyFirstCar command array (dealership, Modern Street list, buy with cash) and a FirstStart helper that prepends the frames, the PickNorth click and a few more frames to any steps it is given. It also has its own Until loop that throws "never shown:", a Mine lookup of the "(you)" tree line, an Rpm reader that splits the tach gauge line on spaces, and a Label reader. Race spells out the whole test-and-tune run command by command: burnout, prestage, staging, launch control until green, then a shift at 7500 rpm in each of five gears. LogIn parses player.prefs, sets PlayerId and Password, and writes the file back. RaceTests and SettingsTests have near-identical versions of the same code under other names (MyTree, Tach, Saved), and RaceTests' BuyFirstCar already includes the territory pick that CloudTests adds separately.

The copies exist because HostSession only offers Send and Screen, so each class rebuilt what it needed. That is why they now differ in small ways: the timeout text, how the tach number is parsed, and whether the pick is part of "buy the first car". I am moving all of it onto HostSession. Prefs and EditPrefs handle the saved file. Label, MyTree, MyTimingBoard and Tach are static readers of a screen. Until becomes an instance method. FirstStart, BuyCar and BuyFirstCar become instance steps, and StartTestAndTune and DriveRace take over the race. CloudTests can then use static HostSession to call Prefs, EditPrefs and Label unqualified.

I could have made a shared static test-helper class instead, or a base class for the test classes. Putting the helpers on HostSession fits better, because nearly all of them act on a session: sending frames, reading the screen, clicking handlers. The few that take only a directory or a screen can stay static there. A base class would tie the test classes together for no gain, since xunit does not need one.

The edge cases are in the merges. Label has to serve both single labels and list rows that share a path, so it takes an option to return the first match rather than demanding at most one. The tach readers parse the same last token either way, so I keep the LastIndexOf form. Until keeps RaceTests' fuller timeout message and gains an optional callback that sees each screen it reads. The dealership buy has to cover both the Modern Street list CloudTests uses and the list the dealership opens on, which SettingsTests buys from, so the class button can be null. FirstStart must keep North as the default territory and the five trailing frames, because CloudTests relied on exactly that.

In CloudTests, the first test's first start becomes a session that calls BuyFirstCar. The second test's start becomes FirstStart, and its in-session buy becomes BuyCar. LogIn goes through EditPrefs, the final CashString check reads Prefs, and Race shrinks to StartTestAndTune, DriveRace(7500) and the wait for RaceOver. Its comment should drop the burnout/stage/launch wording, though DriveRace probably still does the staging and launch. Once the local helpers are gone, using System is no longer needed. RaceTests and SettingsTests get the same treatment, and any other class that carries copies still needs a look.

The existing assertions are the test. The ordered board after a race, the $5,000 after the buy, the $25,000 and spin balance of 1 after SerializeData, and CashString "25000" in the prefs must all still pass unchanged. If one starts timing out, the shared step sequence has drifted from what that class used to send.